Several gameplay scripts use throwaway local and field names that hide their purpose, such as `vec`, `obj`, `imh`, `tmp`, `color1`/`color2` and the misspelled `icomeeffect`. Readers have to trace each use to learn what it holds. The names should say what the values mean, and behaviour must stay exactly the same.

In `EnemySoul`, the homing update builds a `Vector2` called `vec` from the target position minus the soul's own position. It raises `_bulletspeed` by `Time.deltaTime * 5` and sets `_bulletrb.velocity` to the normalized vector times that speed. `vec` is really the heading toward the target, so `direction` fits. Later, on collection, the object spawned from `Explosion` through `SmartPool` is stored as `obj` and parented to the target. `explosion` reads better there. I keep the arithmetic, the spawn call, the parenting and the call order untouched. This is only a rename.

I apply the same treatment to the companion scripts. In `EnemySwordController`, `imh` becomes `owner`. In `LostHpDisplay`, `tmp` becomes `position` and `color1`/`color2` become `textColor`/`shadowColor`. In `IncomeEffect`, `icomeeffect` becomes `skeletonAnimation`. All of these are private fields or locals, so nothing outside these files should break. I still need to check that no serialized fields or reflection depend on the old names. There is nothing new to test. The check is that everything compiles and that homing souls, explosions and the damage text behave as they did before.